The description constant for the RSSI device field has a misspelled name: "Stregth" instead of "Strength". This makes it hard to find and looks sloppy. Fix the spelling so the constant reads correctly everywhere it is defined and used.

In the field list built for the LanmeRa device namespace, the RSSI entry is a MessageField with type double and Unit.NONE. Its description comes from LanmeRaFields.GSMSignalStregthDesc, and that name has a typo. The fix is to rename the member to GSMSignalStrengthDesc and point this reference at the new name. The field name "RSSI", its type, its unit and the true flag on its DeviceFieldProperty all stay as they are.

The rename has to happen where the constant is declared in LanmeRaFields, and every other place that uses the old name needs the same update. I don't expect many, but I need to search the whole project because a reference I miss will fail to compile. If the constant lives in a resource file, the generated accessor and the resource key probably have to change together. I'm not adding an alias for the old name, since that would keep the typo around. The real check is that the build succeeds. A useful test would confirm the RSSI field still gets the same description text as before.